On the Estimator tab, the toggle-keypad, help and settings keys do nothing when pressed from the mini keypad. The estimator keypad also comes up with the Solver layout instead of the Estimator layout. The estimator keypad and control appear before the Estimator tab is opened. These three keys should work from the Estimator. The Estimator should use its own keypad and appear only when its tab opens.

The big command switch handles KeyStatisticsStore and the other commands in that region. It has no case for KeyToggleKeypad, KeyHelp or KeySettings, so those key commands fall through and nothing happens. For the toggle I call the existing ToggleMiniKeypad. For help and settings, the tab keypad handler probably already does the work, so I forward to tabsKeypad_KeypadKeyPressed with a new ImageKeypadEventArgs built from kc and the click coordinates, clickOwnerX and clickOwnerY. The sender is null, so I still need to check that the handler never uses sender. Forwarding keeps a single code path for help and settings instead of a second copy that could drift.

In the estimator setup, the CalcImageKeypad is built with KeypadIndex.Solver, which looks like a copy-paste slip. It should use KeypadIndex.Estimator, and I need to confirm that enum value exists and has a matching keypad image. Right after this setup, estimatorKeypad and estimatorControl are added to Controls and are visible by default. I hide both here. The tab-switch code then has to make them visible and set their bounds when the Estimator tab opens, and I need to confirm or add that. A test should check three things. Pressing toggle, help and settings from the estimator reaches the right behaviour. The estimator keypad uses the Estimator layout. Nothing from the estimator shows before its tab is selected.